The number of rows that fit on each printed page is typed in by hand in several places: once where the total page count is worked out and again inside each routine that actually draws the page. This covers the cash and bank tabs, account titles (A4, B5 and the cost form) and debit/credit. If someone adjusts a form's row count in one place and forgets another, the page count shown to the user no longer matches what prints. Each form's row count should be defined once, with the current values unchanged.

Right now the page-count code switches on cmBox_Paper.SelectedIndex and assigns literal values. For tabs it uses 22 for A4, 18 for B5 and 27 for each of the two Kokuyo forms. Account titles use the same three numbers, and debit/credit uses 4. Each drawing routine then declares its own copy, such as lineCntA4, TAB_CASH_MAX_COL, TAB_BANK_MAX_COL, LINE_NUM and LINE_NUM_PAGE1. The only thing tying the two sides together is that the numbers happen to match, and the ceiling-division comments assume they do.

I want one named constant per form and per report, not one per distinct value. Cash, bank and the account-title cost form all use 27 today, but they are separate physical layouts and should be able to change independently. The same applies to tab A4 and account-title A4, which both use 22. Some drawing routines declare their row count with `const int`, so the new names must be true compile-time constants rather than readonly fields. They also have to be reachable from every partial-class file that prints. Where to put them so both the page-count code and the print code can see them still needs a look. I am deliberately leaving the A4/B5 vertical metrics such as paper_height alone, even though they depend on the row count.

Nothing should change in behaviour, so tests should pin down the current page counts. For tabs on A4, 45 rows should give 3 pages, and for debit/credit, 9 rows should give 3. For the cost form, the first page holds lineNum + 1 rows, so 28 rows should give 1 page and 29 should give 2. For each paper choice, the page count should also equal the number of pages the matching drawing routine produces.